The file-size computation in the data processor hard-codes 16777216 (16 MiB) in two places. Other code is moving its magic numbers into shared constants. This value should come from one shared definition so every place that assumes the data-file size stays consistent.

For each entry in FileIndicesToRead, the loop sets fileSizesInBytes. Any index below DataFiles.Length - 1 gets 16777216. The final file gets FinalFileSizeBytes when the attributes are NewFileCollectionAttributes, and 16777216 otherwise. The literal appears twice, and the comment beside it repeats it. The altimeter model is already switching its magic numbers to a FileViewer.Constants namespace (NewFileFormat.Altimeter). So I'll reference a FileSize value on ConstantValues from that namespace, add the using, and update the comment to name the constant.

Behaviour must not change. The constant has to equal 16777216 exactly and stay an int, because it is assigned into an int array and summed to size BytesInMemory. Other code probably also assumes 16 MiB chunks, and I should check for it. A test should confirm that old-format collections still give 16777216 for every file, including the last one, and that new-format collections take their last size from FinalFileSizeBytes.